Grid components that derive from BaseGridComponent rely on a grid-reference field declared in the base class. ClientPaymentMethods should hold its own typed reference to the SfGrid<PaymentMethodModel> it renders, so the component stays correct if the base class stops providing that field.

Right now ClientPaymentMethods builds its SfGrid<PaymentMethodModel> in the render tree. AddComponentReferenceCapture at sequence 63 assigns the live grid to cna, casting it to SfGrid<PaymentMethodModel>. The comment says cna is the base class field and that this is how the base code reaches the grid. So the component has no typed reference of its own. It depends on a member that BaseGridComponent declares, which is probably being removed or reshaped.

I'll add a private SfGrid<PaymentMethodModel> cna to this class. The existing capture then binds to it, and the cast and sequence number stay the same. I'll also update the comment so it no longer points at the base class. The same declaration goes into the sibling grid components: Routes, DocumentList, Warehouse, ClientsList, the ErpTables grids and the rest, each typed to its own model, except SalesItemMediaGrid, whose field is named grid.

Keeping the name cna means no capture lambda has to change. The catch is that if the base class still declares cna, the new field hides it. Any base-class code that reads its own cna would then see null. I still need to check the base-class uses and either remove them or route them through the derived class. A test should confirm that after the first render, grid operations in ClientPaymentMethods act on the live grid and not on a null reference.